Game.Hold and the command-line --hold option each parse a space-hold schedule on their own, and they disagree: a single-frame entry such as "77" works from the command line but throws in Game.Hold. Both should read schedules the same way.

Right now Game.Hold splits the schedule itself and tests each frame against r[0] and r[1]. Program.Main parses the same format separately and tests against h[0] and h[h.Length - 1]. So an entry without a dash works in Main as a one-frame hold, but in Game.Hold it throws an index error on r[1]. The two copies have already drifted, and they will keep drifting as long as there are two of them.

I'd rather not just patch r[1] into r[r.Length - 1] in Game.Hold. Instead I'll give Program one public parser and one public per-frame key setter, and have both loops call them. That also means Main's holds becomes an int[][] rather than a List<int[]>, which drops the System.Collections.Generic import. Game loses its System.Linq import. A test should pin down two things. Game.Hold with "77" presses space on frame 77 only. A range like "77-83,153-159" gives the same key state frame by frame whether it runs through Game.Hold or through --hold.